In the 24 V DC segment lookup, local variables are named as if the start module always sits in a rack ("rack", "allPluggedModulesInRack"). The comment speaks of the module's device, though. The names should match that, so readers don't assume rack-only behaviour. Behaviour stays the same.

This method calls solutionGraph.GetDevice(segmentStart). It then collects every module plugged into that device with DeviceHelper.GetPluggedModulesRecursively and passes them to GetSegment. The comment above already says "the start module's device." The locals are still named rack and allPluggedModulesInRack. That suggests a rack-specific assumption the code doesn't make, since GetDevice returns whatever device holds the start module. Someone maintaining the segment search could misread the scope and write rack-only logic on top of it.

I'll rename them to device and allPluggedModules so they match the call that produces them and the comment. I won't add any rack check, and the calls, their arguments and their order stay the same. The variables are local, so nothing else in the file or project needs updating. No new test is needed. The existing segment tests should pass unchanged, and that is the check that the method still hands the same module list to GetSegment.